Today the phantom and the smoke guy have no aura, so standing next to one does nothing. A player beside either creature should be touched by that creature's own effect: the effect should show in the on-screen status, and the phantom visual should appear on the player.

The world setup code already builds the storage prefabs. It sets stats on the poison item and adds residues to the "Items" group and the phantom effect to the "Pool" group. Nothing gives the phantom or the smoke guy an aura, so their AuraHolder probably has empty base auras and never applies anything to nearby players. I can fix this at setup time. I walk the "Creatures" group, pick the two creatures by name, and set `m_BaseAuras` on each one's AuraHolder to a single AuraEffect. That effect uses the creature's own name as its id, a range of 3, and targets the player. Doing it here fits how the file already patches prefabs through Set. It avoids touching the creature classes, and keying the id on `creature.name` keeps the two creatures in one line.

One thing still needs checking: that an effect with the id "Smokeguy" exists and brings up the "PhantomEffect" visual. The test should raise the smoke guys through the mass grave's walk-in zone. It should then put the player 1 unit from one of them and wait for HasEffect("Smokeguy"). After that it should assert that "(Smokeguy)" shows on screen and that a VisualEffect with id "PhantomEffect" appears on the player.